The category list view, and the POI views and element controls around it, still type their elements with the odd `CMideVio` name. Everywhere else the element framework speaks of the basic element type `CCEBasicElement`, with a matching panel class. The two names have to agree so the project builds cleanly. It also makes the code say what it means: a generic basic element created by the element description manager. The category picker must behave exactly as before. It lists categories, and on OK it copies the chosen category's attributes into the target element, or copies nothing when there is no target.

The category list view now keeps its root element, its selected target element, and the `p_selElement` property as `CMideVio`. Its constructor takes a `CMideVio`. When the list asks for more rows, each category item comes from `m_elemDescManager.CreateBasicElement("CATEGORY", out elemItem)` into a `CMideVio` local. Items read back from `m_elemRoot.p_childElementList` are cast to `CMideVio`, and so is the tag of the selected list item when OK copies its attributes into `m_selElement`. The name `CMideVio` is unclear and does not match the element framework, which is moving to `CCEBasicElement` and `CCEBasicElementPanel`.

The fix is a plain type rename, not a wrapper or an alias. The base view `CPMBasicView` is changing its `m_element`, `p_element` and constructors to `CCEBasicElement`. `CBasicElementControl` and `COwnerDrawElementControl` are changing their element type the same way. Once that happens, this view's `base(...)` call and its `SetAttribute` calls only compile against the new type. The `out` argument to `CreateBasicElement` must match the declared parameter type exactly, so that local has to be `CCEBasicElement` too. An alias would keep the confusing name alive, and the other views are being converted directly, so I'll do the same here.

The behaviour has to stay the same. The null checks remain: nothing is copied when `m_selElement` is null, and a null item in the list is skipped. The lazy loading loop remains: it keeps reading from `m_dataReader` while `nIndex >= m_elemRoot.p_childElementList.Count`. The casts from the child list and from `p_tag` still assume every stored object is the element type, so anything else still throws. That was true before and is not changed here.

The same rename has to reach `CViewSelectPoi`, including `SetSelElement(ref ...)`, because a `ref` argument must match exactly. It also has to reach `CViewDetailPoi` and `CViewCurrentPoi`. Whoever builds these views and passes elements in probably needs updating as well, and I'll search the project for any remaining `CMideVio`. A test should pin down the OK path: pick a category and confirm its attributes land on `p_selElement`. It should also check that paging still creates "CATEGORY" elements on demand.